Two copies of a mobile alert configuration with the same alert settings are not recognised as equal. Each setting's events-of-interest configuration and its channel selection are compared by reference, so separately built or deserialized copies always look different. Equal settings should compare equal.

The equality check walks cmbAdvance and compares each setting's fields with ==. For the strings and the interval that compares values. EOICfg is an object, though, and ChannelNum is a list of booleans, so == on them only asks whether both sides are the same instance. Any deserialized or freshly built copy, such as the one the setting control or the host produces, gets new instances of both. The check therefore reports a difference even when nothing was edited.

I'll compare EOICfg with its IsIdentical method and ChannelNum with SequenceEqual, which compares the list element by element and in order. Writing a custom comparer isn't needed. I should check that System.Linq is imported in this file. It's also worth a look at whether either field can be null, because a null would now throw instead of comparing false. A test should build two separate configurations with equal events and channel lists and expect them to compare equal. Changing one event or one channel flag should make them compare unequal.